A handful of core behaviours are wrong, and nothing catches them. In bulk mode, an ObservableList that has an item removed and is then cleared loses the earlier removal in its reported change. The meter unit fitter does not step up to kilometres for large values. A decimal-places validation rule's memento drops its maximum. Property wrappers from two different classes that share a property name count as equal. A refused encrypted file open leaves the file unusable for the next open. Each of these should be pinned by a regression test.

These are five unrelated defects in the core library. I want a focused test for each in this suite, next to the existing tests for the same areas. For every test I state the wanted outcome in terms the public surface exposes, and I keep it loose enough that it does not lock in one way of fixing the library.

For the observable list, I build a list with "a" and "b", subscribe to Changed, and collect every OldItems entry across however many events fire. Then I start bulk mode, remove "a", clear, and stop bulk mode. In bulk mode the list probably merges pending changes, and a Clear probably replaces the pending set with only what is still in the list, so the earlier "a" is lost. Collecting with AddRange instead of expecting a single event lets the fix either merge into one notification or keep several. What the test pins is that "a" then "b" are reported in that order, and no more.

For the meter fitter, I extend the existing test that checks 100 stays in metres. A value of 5000 should come back as 5 with the kilometre unit. I compare the unit name to the Texts.GI_Common_Units_KilometerName resource and not to a literal string, so the test does not depend on culture. Feeding the same unit variable back in after the first call also shows that the fitter works from a unit it already fitted.

For the memento, I call CreateMemento(null) on a ValidationRuleNumericMaxNumberOfDecimalPlaces with a maximum of 1. I read MaxNumberOfDecimalPlaces back through reflection, because the concrete memento type is probably not something the test should depend on. It should be 1, not a default.

For the property wrappers, I take the TrimWhiteSpace wrapper from ReflectionManager.GetProperties for ValidationRuleStringMaxLength and for ValidationRuleStringExactLength, and assert they are not equal. Wrapper equality probably compares only the name, which would let caches or dictionaries mix up properties from different types. Whether the fix brings the declaring type into Equals, GetHashCode, or both still needs a look. The test checks only the visible outcome.

The file test needs the most care. I write a small file, then ask OpenFile for read-write, no sharing, TripleDES, key "key" and UTF-8, and expect an ArgumentException. The defect is probably that the underlying stream is opened before the refusal and is never disposed, so the exclusive handle lingers. I then open the same file plainly for reading on a worker task and require it to finish within 5000 ms, then dispose it. I wrap the second open in a task with a timeout because, if the file is still held, that open may block or retry instead of failing fast. A bounded wait keeps the suite from hanging, but a later handle finalizer can still hide the bug.